The software package validator never receives the software info provider it depends on, so that field stays null and any validation that uses it cannot work. The validator should be built with its versioning, file-system and software-info dependencies so software packages validate correctly.

Right now SoftwarePackageValidator declares a readonly m_softwareInfoProvider, but no constructor ever assigns it, so it is always null. The validator also derives from DefaultPackageValidator, which probably needs a versioning service and a file system, and nothing passes those on either. I give the class a constructor that takes IVersioningService, IFileSystem and ISoftwareInfoProvider, hands the first two to the base, and stores the provider. That means importing System.IO.Abstractions; I still need to check that IVersioningService's namespace is already imported here.

I could resolve the provider lazily from a lifetime scope, the way the new ModePackageCreator does with Get<T>, or use property injection. But the field is readonly, the base takes its dependencies through the constructor, and SoftwarePackageConstructionStrategy is getting the same constructor style, so constructor injection fits best. Container registrations and any code that builds this validator directly need a look. A test should construct the validator with a stub provider and confirm that validation actually consults it instead of hitting a null.